The updater code is full of misspelled identifiers: "Packeges", "Clent", "Sofware", "relaease", "Messae", "asmb1", "GetVersionOffDll", and a proxy settings form whose Load handler is still named after another form. On the update options form, the package-server drop-down and the show-client-directory button carry misspelled names in their fields, control names and event handlers. This makes the code harder to search and read, and invites new typos. Correct the spelling throughout, consistently, without changing how the updater behaves. The forms must still open in the designer and the handlers must still fire.

The designer file for this options form declares a ComboBox field named ddlServerToUpdatePackeges and a Button field named cmdShowClentDirectory. The misspelling appears in several places for each control: the field declaration, the creation in InitializeComponent, the pnlControl.Controls.Add call, the section comment, the Name property string, and the event hookup. The hookups point at ddlServerToUpdatePackeges_SelectedIndexChanged and cmdShowClentDirectory_Click. The button's design-time Text also repeats the misspelled identifier.

There is no functional bug here. The problem is that the wrong spelling has spread. The code-behind uses ddlServerToUpdatePackeges in the block that fills the server list with EA_NEWPRODUCTION, EA_FLETEST, EA_NEWTEST and EA_SRCTEST and picks an index from m_OEMXml.EASERVERURL. Anyone searching for "Packages" misses all of it. Since I'm fixing the same kind of typo across the updater (SofwareUpdateServerDomainName, m_ProgressMessae, GetVersionOffDll, and the proxy form's Load handler still named UpdaterStart_Load), this form should be fixed in the same pass.

The designer file has to stay internally consistent, or Visual Studio will refuse to load the form. So for each control I rename everything together: the field, the construction, the Controls.Add, the comment, the Name string and the handler reference. I could fix only the field and leave the Name string and handler names alone, since the build wouldn't care. But that leaves half-fixed names, and the designer would keep producing mismatched code whenever the form is edited. A full rename is cleaner. Location, Size, TabIndex, ForeColor, FormattingEnabled and UseVisualStyleBackColor stay as they are, so the layout does not move.

The handler references only compile if the methods in the code-behind get the matching names. That means ddlServerToUpdatePackages_SelectedIndexChanged and cmdShowClientDirectory_Click must be renamed there, along with every remaining use of the old field names. I also need to check the form's .resx and anything else that looks up a control by its Name string, such as Controls.Find or settings keyed by control name. Changing the Name string would quietly break such lookups, so those need a look.

One detail could become visible to users. The button's design-time Text changes along with the identifier. If the code-behind assigns this button's caption from earuTranslations, as it does for cmdCleanClient and lblSelectServer, nothing changes on screen. If it doesn't, the raw placeholder would show with the new spelling. Either way the behaviour stays the same, but I should confirm the caption is set at runtime. The SelectedIndexChanged handler has to keep respecting m_EventLocked, so filling the list programmatically doesn't trigger it. Renaming the handler doesn't touch that logic, but I'll keep the lock flow in mind when I rename it.

For verification, the solution has to build, which catches any leftover reference to the old names. The form has to open in the designer without errors. At runtime, opening the options form should still preselect the stored server or fall back to the first entry. Picking a different entry should still reach the renamed SelectedIndexChanged handler and set PackageUpdateServerWWWAddresse. Clicking the show-client-directory button should still open the client directory. The proxy settings form should still run its Load logic through the renamed handler.